In button_list_control, the local variable holding a button's UITexture is named `tt`. That name tells a reader nothing about what it holds. It should get a descriptive name so the button setup code is easier to follow. Behaviour must stay exactly the same.

Inside the branch that runs when GameLogicControl's button dictionary lacks `ui_name`, the code fetches the UITexture from `button[numOfButton]` into a local called `tt`. It then activates the button, renames it to `ui_name`, and sets `tt.mainTexture` to the texture loaded from "my_ui_resources_new/" plus `ui_name`. The name `tt` gives no hint that it is the button's texture component. That matters because the same block also juggles the button GameObject, its name and the dictionary entry. I'm renaming it to `buttonTexture` and leaving everything else alone.

The variable is local to this block, so only its declaration and its one use change. No other file is affected. I'll still check that nothing else in the method shadows or reuses the new name. Nothing about behaviour changes, so no new test is needed. A quick check in the scene that buttons still show their loaded textures is enough.